After the cached key expires or is cleared, the next attempt to fetch a key fails because the shared HTTP client cannot be set up a second time. Refreshing the key should work repeatedly without errors, and headers should not be sent twice.

When `cache["KEY"]` comes back null, the code configures `client` every time before calling `RequestKeyAsync`. It sets `BaseAddress`, clears and re-adds the JSON Accept header, and adds `APIKEY`. That branch runs on the first call and again whenever the cached entry has gone. The client probably outlives a single call, so on the second pass it has already sent a request. At that point assigning `BaseAddress` throws `InvalidOperationException`. Even without that error, `DefaultRequestHeaders.Add("APIKEY", …)` would stack a second value.

I'll guard the setup on `client.BaseAddress == null` so the configuration happens once and later refreshes reuse it. I'm not building a new `HttpClient` per refresh, because the client is probably shared elsewhere and recreating it churns connections. If the configured address is missing, the `Uri` constructor throws before `BaseAddress` is set, so setup is simply retried on the next call. Concurrent first calls still need a look. A test should clear the cache twice and confirm the second fetch succeeds with exactly one `APIKEY` value.